The profile page's action menu still sets icon colours through the `icoColor` named argument on `AddMenuItem`. After the shared menu-item API was reworked, that name no longer matches. As a result, the "Profil bearbeiten", "Profil löschen" and "Profil verteilen" entries no longer compile, or lose their blue and red icon colours. Bring the calls in line so the entries keep their colours.

`ActivateActionMenu` on this page adds a close item, profile add/edit/delete, and "Bereich hinzufügen". When `IdentityManager.User.IsDeploymentAllowed` is true, it also adds "Profil verteilen". Three of these calls pass the colour as the named argument `icoColor:`, with `BasePageCore.IconColors.Blue` for edit and `IconColors.Red` for delete and distribute. The base-page menu API is being reworked across pages. Elsewhere, the `advanced:`, `closing:` and `"F4"` arguments disappear, and icon and colour names are tidied to things like `Settings`, `Gray` and `Transparent`. The colour parameter here now appears to be named `Foreground`, so I rename the named argument at these three call sites.

I could pass the colour positionally instead, as other pages do. For edit and delete, that would mean also spelling out the boolean that comes before it, so keeping the named form is shorter and clearer. The icons themselves (`Edit`, `Delete`, `Upload`) and the items without a colour stay as they are. The deployment-gated item keeps its `true` flag. I should check that `Foreground` really is the parameter that sets the icon colour and not a separate text colour. A compile of this page is the main check. A quick look at the menu should confirm that edit is still blue and that delete and distribute are still red.